Lazy-loaded foreign-key properties on the service models each pass their own odd, inconsistent lookup string to the DTO `_X` loaders. Pensioner lookups from a pension payment, for example, use an "@id@" form. These lookups should reliably fetch the referenced row by its EntryID, the same way in every model.

Today `PensionerPensionerFK` returns null when `PensionerFK <= 0`. Otherwise it returns the cached `_PensionerPensionerFK`, or fills that cache from `DTO.Pensioner_X("@id@ " + PensionerFK)[0]`. What the "@id@" prefix means is unclear. Other models feed their loaders different forms again: "Tb.EntryID=", "A.EntryID=", "ths.EntryID=", "[sl.Customer_X] EntryID=", "search=tbX.EntryID = ". Probably none of them reliably yields the intended single row, and the `_X` methods most likely expect a plain query string. I could add a loader convention that parses a placeholder like "@id@", but no other model uses it. So I'll pass an explicit "SELECT * FROM tbPensioner WHERE EntryID = " plus the key, matching the form every other model is moving to.

The `<= 0` guard, the caching field and the `[0]` indexing stay as they are. That means a key pointing at a missing row still throws rather than returning null. The same rewrite is needed in every model that builds one of these lookup strings. A test should pin down three things: a valid `PensionerFK` loads the pensioner with that EntryID, a key of 0 returns null without querying, and repeated access reuses the cached instance.